The file commands (Delete, Exclude from the project, Include in the project) and the delete confirmation refer to the localized literals as Language.Literals. With the operations manager work coming in, that short name probably no longer resolves cleanly, which threatens the build. These menus must keep compiling and keep showing exactly the same localized texts.

Today the extension module for SydadexFile builds its Delete and ExcludeFromTheProject commands, and the AskDelete confirmation, from Language.Literals. It relies on the file's imports to resolve Language to the ValmeZo localization namespace. NodoArchivo does the same in DeleteFileInfo and in its Delete and IncludeInTheProject commands. The new code for the operations manager and controls probably brings another symbol named Language into scope, or makes the bare name ambiguous, so those references risk failing to compile or binding to the wrong thing. The new panel avoids this by importing ValmeZo.Language and using Literals directly.

I'll write the full name, ValmeZo.Language.Literals, at each use. I could add an import alias or rename the conflicting symbol instead, but an alias means touching the imports of every affected file, and renaming reaches further than I need. Nothing else changes. The commands keep their enable conditions, the Nothing entry between Delete and Exclude still appears, and AskDelete still calls Delete only on a yes. NodoArchivo needs the same qualification. Other files using the bare Language.Literals still need a look. A test should check that the project builds and that the menus show the same labels and confirmation text as before.